The generated task classes in this program still refer to their parent task types through the fully qualified `Slownik_analityk_PR.` prefix. That makes them noisy and hard to move. Parent references should use the plain type name so the classes read cleanly and compile without depending on that qualifier.

In INFO_1, the `parent` field marked with `[ParentProgram(false, true)]`, the constructor taking `parentControl`, and the static `Provide` factory all spell the parent type as `Slownik_analityk_PR.DODMOD_1`. DODMOD_1 does the same with `Slownik_analityk_PR.Typ_P`, and so do OK_2 and Uzup_TPK_1. The qualifier adds nothing if these classes share a namespace with their parents, or if the file has a matching using directive. I still need to check which of those holds, because dropping the prefix only compiles when `DODMOD_1` and `Typ_P` resolve unambiguously.

I am only shortening the type name in these three spots per class. The field's attribute, the parameterless constructor and the `RegisterFields` calls stay as they are. I am not adding aliases, because a bare name matches how the other task classes in the program are being written.

Other task classes with parent references probably need the same edit. A build is the real test. It should compile cleanly, and `Provide` should still hand back an instance whose `parent` is the control that was passed in.